The "Reference No Help for Wastage" lookup lists every wastage reference for the current POS, session and firm, including entries that have already been canceled. Users can pick a canceled wastage from the help list, which is confusing and can lead to working on a void document. Only wastage entries that are not canceled should appear.

When the help form's title is "Reference No Help for Wastage", the code runs two queries against APOS_Wastage. Both filter on POS_Code, Session and Firm. The first counts the matching rows, and the second loads the distinct Date and Reference_No values, ordered by Date, into the grid. Neither looks at the wastage status, so canceled entries are listed and counted like live ones. The table has a WSTATUS column, and canceled rows probably carry the value 'Canceled', so excluding that value is the direct fix.

I'll add WSTATUS<>'Canceled' to both queries so the count and the list stay consistent. Otherwise the count could say rows exist while the grid comes up empty. One edge case: rows where WSTATUS is NULL would also be dropped by <>. I should check whether older records can have a NULL status. If they can, a NULL-tolerant condition is needed. A test should confirm that a canceled reference no longer appears, that active ones still do, and that the count matches the grid.